Several SOAP request builders in the SDK start their XML messages by passing a fixed literal, with no arguments, through String.Format. Examples are the device-info-detail requests (TcpipGeneral, Lpr, RawPort, Ipp, and the rest), the auth-capability request and one MESSAGE constant. One method also runs ">False<"/">True<" replacements on a string that is still empty. None of this does anything useful. It makes readers think formatting is involved and could break if a brace ever enters one of these literals. The requests sent to the device should stay exactly as they are, with the misleading no-op steps gone.

Each of the device-info-detail methods opens its request the same way. It assigns string.Format("<AppReqGetDeviceInfoDetail>") to request. Then it appends the RequestItem element (TcpipGeneral, Lpr, RawPort, Ipp, Ftpd, FtpClient, Http, MailSend, MailReceive, Slp, Ldap, OpenApi, Filtering, Ntp, NetWare, AppleTalk, WindowsNetwork, NetworkFax), the OperatorInfo block and the AuthKey. The format call gets no arguments. Its result is the literal itself, so the only thing it adds is a brace parse. The auth-capability request does the same with String.Format on a verbatim literal. Another builder wraps its MESSAGE constant in string.Format the same way.

This is a problem because a single-argument Format reads as if placeholders are expected. It also quietly gives braces a special meaning. If anyone later puts a literal brace into one of these strings, the call throws FormatException at runtime, and nothing but the call itself needs braces to be special. Assigning the literal directly says what the code means and removes that trap. I could move these builders to a StringBuilder or an XML writer, or turn the AuthKey concatenation into real placeholders. That would change far more code than the goal needs, and every builder would have to be checked again against what the device expects. I am keeping to the smallest edit, so the concatenation that follows each opening literal stays as it is.

The one case that needs care is the MESSAGE constant. For the device-info literals and the auth-capability literal I can see there are no braces, so the output is the same character for character. For MESSAGE, string.Format(MESSAGE) would have turned any doubled braces into single ones and thrown on a lone brace. So I need to check MESSAGE's actual text before dropping the call. If it contains no braces, the change does not alter the result. If it contains doubled braces, the direct assignment would send different text, and the constant would need adjusting too.

In another method, appReqMessage is initialised to "" and then immediately passed through Replace(">False<", ">false<") and Replace(">True<", ">true<"). On an empty string these cannot match anything, and the comment next to them already says as much. I am removing them along with that comment. Any boolean-casing normalisation the device needs has to happen after the message is actually built. I should check that the method does this later, or decide whether it ought to. Either way, these early calls contribute nothing.

Apart from these edits, nothing else in the affected methods changes. The RequestItem strings, the OperatorInfo/AuthKey assembly and the comment tying TcpipGeneral to GetResponseNode_TcipGeneral all remain. No public signature moves, so no callers are affected. Other files may have the same pattern, and it is worth a search for string.Format or String.Format called with a single literal and no further arguments. Any cleanup beyond the places listed here is a separate decision, though.

For tests, the useful thing to pin down is that each request string is unchanged. For a few representative RequestItem values and a known m_AuthKey, the built request should begin with "<AppReqGetDeviceInfoDetail><RequestItem>", then the item name, then "</RequestItem><OperatorInfo><AuthKey>" and the key. The auth-capability request should equal its literal exactly. The MESSAGE-based request should be compared against its text from before the edit, to catch the brace case. For the method that loses the no-op replacements, a test that builds a message containing boolean values would show whether the final text still has the casing the device accepts.